The virtual members on the DataSourceView base class have names that don't say what they do, and the base class is getting clearer names. DataSourceTreeView has to follow so its overrides still bind and it keeps building with unchanged behaviour.

DataSourceTreeView overrides several base members. FocusSet focuses DocumentsTreeView and shows the current item's status. ApplyChange is an empty handler. GetCaretPosition always returns 0. In the base, ShowDialog(object, ChangeArgs2) is becoming HandleChange with the same parameters, and CountRecords and Import are becoming CountItems and CanImport. Any override keyed to an old name stops compiling. So I rename ApplyChange to HandleChange and GetCaretPosition to GetItemCount, and the bodies stay as they are. FocusSet probably no longer has a virtual slot in the base. I keep it as a plain public method so existing callers still reach it.

One edge case: the subclass gives HandleChange a default of default for ChangeArgs2, while the base defaults to ChangeArgs2.ChildDialog. Callers using a base reference get the base default, so I'd check call sites that rely on it. Other subclasses of DataSourceView probably need the same renames; that still needs a look. A test should confirm that calling HandleChange and GetItemCount through a DataSourceView reference reaches this class, that GetItemCount returns 0, and that FocusSet still focuses the tree.